Several test classes in the Kang mod's test suite each declare their own private copy of the same two helpers. One measures how much health a body has lost. The other deals a plain hit to a victim from an optional attacker, with a default proc coefficient and damage type. The copies are identical, so any fix or tweak has to be made in several places, and they could quietly drift apart. I want a single shared version on the common test harness that every test class uses, with test behaviour left exactly as it is.

Right now FormPassiveTests has a private static Lost that subtracts healthComponent.health from fullHealth. It also has a private static Hit that builds a DamageInfo and passes it to the victim's TakeDamage. Hit takes a victim, an attacker that may be null, a damage amount, a proc coefficient defaulting to 1 and a DamageType defaulting to Generic, and it sets position to the victim's corePosition. ItemRunTests carries the same two methods word for word. UtilitySpecialTests and SecondaryTests each carry their own Lost. Every test in these classes that checks damage goes through its class's local copy.

The duplication is the only problem. Nothing behaves wrongly today, but four copies of Lost and two of Hit invite divergence. Someone might later change Lost to use fullCombinedHealth in one class, or change the hit position in another. Tests comparing damage across steps would then quietly measure different things.

Arena is already the shared static harness that every test class calls for Kang, Enemy, Press, Aim, Run and RunUntil. It is the natural home for these helpers, so I'm putting public static Lost and Hit there with the exact same bodies and defaults. I'll give each a short doc comment. Keeping the signatures identical, with the same parameter order and default proc of 1 and DamageType.Generic, means every call site changes only by its prefix and no argument needs touching. A base test class holding the helpers would also work. But these classes are plain classes that already lean on Arena statically, so adding inheritance would be a bigger, odder change than a couple more static members.

Lethal in FormPassiveTests stays a local wrapper because it is specific to that class. It now calls Arena.Hit with five times fullCombinedHealth, a proc of 0 and BypassOneShotProtection. ItemRunTests keeps its own NoRemains helper for the same reason, and its inline lethal hits switch to Arena.Hit. Some tests in UtilitySpecialTests and SecondaryTests call TakeDamage directly with an inline DamageInfo instead of going through a helper. I'm leaving those alone because they never used Hit. Folding them in is a separate tidy-up. EntityState-reading helpers like State and BodyState also differ slightly per class, so they stay local.

There are a few edge cases to keep in mind. Lost still uses fullHealth rather than fullCombinedHealth, so shield and barrier damage stay uncounted, exactly as before. Hit still maps a null attacker to a null attacker GameObject, which the lethal self-hits rely on. Because the default parameters now live in Arena, any future change to them affects every suite at once. That is the point, but it deserves care. I also need to check that no class still declares a private Lost or Hit of its own. If one did, it would take precedence over Arena's only where someone forgot to add the prefix, which would be confusing. The other test files that change alongside this one need the same treatment, which I still have to go through.

No new test is needed, since this is a pure refactor. The existing suite is the check, and every assertion built on Lost or Hit should pass with unchanged numbers. That covers the Conqueror burst threshold, the Strain stack counts and lock, the negated hit that leaves Lost at 0, the Foreseen immunity and the CoreLink charge count. A compile of the test project will catch any missed call site, because removing the local methods leaves unqualified references unresolved.